Creating a solid pen style in C# means passing a dash array to the `SolidPenStyle` constructor, even when I only want a plain solid line. That makes simple pens clumsy to write. Callers should be able to give colour, anti-aliasing and thickness alone and still get a valid solid pen.

Right now the four-argument `SolidPenStyle` constructor, registered against the Java `(IZF[F)V` signature, requires `strokeDashArray` at every call site. For the common undashed case, callers have to write `null` by hand. Making `strokeDashArray` an optional parameter that defaults to `null` lets them pass just colour, anti-aliasing and thickness. The JNI registration and method body stay as they are, so the same Java constructor gets called. I choose the default parameter over a separate three-argument overload because an overload would need its own JNI binding or chaining, and it could conflict with a three-argument Java constructor if one exists.

One edge case needs checking: the body probably has to handle a `null` array when it marshals to Java, and I should confirm it passes a null reference rather than throwing. I also need to look for any existing three-argument overload that would make calls ambiguous. A test should build a pen with three arguments and confirm the handle is created and no dash pattern is applied.